The volume tests in Tests.JobsC build their two DTM models through a bare `Dtm` helper. That helper is now owned by a shared test utility class, so the unqualified call no longer resolves. The tests should build the same two models from that shared home so they compile and keep running unchanged.

The lazy `Models` field in `VolumeTests` builds two surveys. It calls `Dtm("a", Xyz(...))` and `Dtm("b", Xyz(...))`: model a has a flat height of 10 and model b a flat height of 13. Both calls are unqualified, so they depend on a static import or a base helper that supplied `Dtm`. That helper is being gathered into a shared test utility class, reached here as `W`, so the bare name stops resolving. I qualify both calls as `W.Dtm` and leave `Xyz` as it is, because only `Dtm` is moving.

The arguments stay identical: names "a" and "b", offsets 0 and 4, an 8 by 8 grid, heights 10 and 13. The fixtures and the volumes the tests expect are therefore unchanged. Other test files that call `Dtm` unqualified probably need the same treatment, and `W` must be reachable from this namespace. No new test is needed; the existing volume tests passing with the same expected values is the check.